The main menu script is hard to read because of terse, throwaway local names. Single letters such as `o`, `v`, `f` and `t` stand for the screen centre, a grey shade and the next menu target. One string local exists only to be passed straight into a call. A local called `max` inside the label-typing coroutine shadows the class field of the same name. I'd like the script tidied so each name says what it holds and the shadowing is gone. Menu behaviour, label text, timing and colours must stay exactly as they are. This is a readability cleanup only.

The script repeats the same small pattern in several places: in the start-up code, in the menu-change routine and in `Fade`. Each builds a Vector2 at half the screen width and height, stores a fixed string in a local, starts `UpdateLabelText` with that string and calls `UpdateLabelPos` with the vector. The vector is named `o` in two places and `v` in the third. The string local is used once and then dropped. Twice, a random value between 0.05 and 0.1 goes into `f` and becomes an equal-channel camera background colour. `Fade` takes its parameter as `t`, and that value is immediately stored in `target`.

The clearest problem is in the typewriter coroutine. It declares `var max = text.Length` and loops while `i < max`. The class also has a field `max`, which is set to `sub_menus.Length - 1` at start-up. Inside the coroutine the local hides that field. The loop behaves correctly today, but someone editing it later could easily reach for the field and silently get the text length, or the reverse. So I'll rename the local to `length` and leave the field alone. This removes the ambiguity without touching the field's meaning or its other uses.

For the rest, I'll rename the centre vectors to `center`, the grey value to `shade` and the `Fade` parameter to `newTarget`. I'll pass the literals "Hello World" and "loading" straight into `UpdateLabelText` instead of going through a one-use local. I considered pulling the repeated centre-and-label block into a helper, since it now occurs three times. I'm holding back on that to keep this purely a rename. A helper would also change the order of calls or the coroutine ownership, which deserves its own look. Similarly, `Screen.width / 2` still uses integer division before going into the Vector2. I'm keeping it so positions don't shift by half a pixel.

Renaming `Fade`'s parameter is safe for positional callers, but I should check whether anything calls it with a named argument `t:`. That seems unlikely for a coroutine started via `StartCoroutine`, but it needs a quick search. `Fade` is public, so callers may live in other scripts. No other names or signatures change.

There is not much to test beyond behaviour staying the same. The label should still type "Hello World" at start-up and "loading" on menu changes and fades. A full stop in the text should still turn into a line break. The typing loop should still stop at the end of the text, not at the sub-menu count. The background should still pick a grey in the same range. The sub-menu index bounds that depend on the field `max` should be unaffected.